The Send To, Outlook and Word add-in tests each keep their own private copy of the steps that drive Send To's select-target dialog: search for a matter, pick its row, set the document type, describe the files, then OK. The copies have already drifted apart. The Send To tests' copy does not pick the row again when a late search drops the selection, which the other two already guard against. I want one shared version of these steps with the fix in it, so every suite drives the dialog the same way and a future fix only has to be made once.

Today there are three ChooseMatter helpers. The Send To tests' copy takes a query, a matter number, a description prefix and extra steps, and always sets the document type to "Notat". The Outlook copy always uses "Korrespondance" and "Mail " plus the row index, and ends with a step that closes the error Mono's feed client raises. The Word copy takes only a matter number, uses it as the query too, and writes one description into row 0. All three do the same first two steps. Only the Outlook and Word copies re-select row 0 when the grid's SelectedItem is null. That null happens when a search ends after the pick and replaces the rows, so the Send To copy can fail when that search finishes late.

I am putting one version beside Run, Find and Click in the shared UI helper class. It needs the usings for SelectTargetView, Scope, ITarget and SearchResult. It takes the query, the matter number, the document type and a function from row index to description, plus optional extra steps that get the view and the forms. That covers all three callers without a separate overload for each one. I am keeping the behaviour of the Send To copy: when extra steps are given, the third step does not click OK, and the extra steps must do it. So the Outlook caller passes a step that clicks OK and then one that clicks Close. The Word caller passes its matter number twice and a description that ignores the index. Its description now goes to every row, not only row 0, which is probably the same thing there, since it saves one document. The callers that pass extra steps, such as the Send To help test, probably click OK themselves, and I still need to check that.

The existing tests are the check. The files must still reach the chosen matter with the right descriptions, the Word document must still upload, and the Outlook error must still close. A selection dropped by a late search must no longer stall the Send To runs.